Proxy handshakes currently fail silently when the proxy misbehaves. If a SOCKS4 proxy sends a short or unrecognized reply, or a SOCKS5 proxy sends nothing, the handshake carries on as if it succeeded. It should instead report a protocol failure, so callers never use a connection that was not actually established.

In the SOCKS4 path, the result of ReadFully is ignored. A reply shorter than SOCKS4_MsgRespLen leaves the buffer partly zeroed, and the switch on resp[1] then runs on whatever is in it. The switch also has no default branch. Any reply code other than granted or the named failure codes falls through, and the handshake returns as granted. In SOCKS5, when Buffrecv is zero or less, the method simply returns, so an empty reply reads as success.

I'll check ReadFully's return against SOCKS4_MsgRespLen and throw ProtocolException with strings.Socks4RequestFailed when it is short. I'll add a default case to the switch that throws the same exception. For SOCKS5 I'll throw with strings.Socks5GeneralFailure instead of returning. These reuse existing messages, so no new resources are needed. Tests should cover a truncated SOCKS4 reply, an unknown SOCKS4 reply code, and a SOCKS5 proxy that closes without replying. All three should raise ProtocolException, and the granted path should still pass.